The pump selection dialog title shows the flow and pressure drop as bare numbers, with no units. The pressure drop figure is also incomplete, because any part of it recorded in millibar is left out. Users need the real total, with units, so they can pick the right pump.

The dialog title comes from string.Format with the invariant culture. It prints selection.PumpPipeworkData.Flow and PressureDrop to three decimals and gives no units. PumpPipeworkData also has a PressureDropMbar value, and the title never includes it. So when part of the loss is stored in millibar, the user sees a figure that is too low. I will show PressureDrop plus PressureDropMbar times 100, since one mbar is 100 Pa, label that sum as Pa, and label the flow as l/s. I am assuming PressureDrop is already in pascals and Flow in litres per second. I should confirm both against where PumpPipeworkData is filled, because a wrong unit label would mislead users more than no label.

Adding the two fields only in the title keeps the change local. That means other users of PumpPipeworkData still see the two values separately. I should check whether they should also use the sum, and if so, move the sum into a single property. A test should check the formatted title for known values, for example a PressureDrop of 0 and a PressureDropMbar of 1 giving 100 Pa, and it should check that the invariant culture keeps '.' as the decimal separator.